Refreshing the hardware tiles leaks the old labels and their tooltips on every refill, so handles pile up over time. Separately, middle columns in the table can grow as wide as the first column, when the comment says they should stop at 340 px.

In the column sizing loop, every column except the last is clamped to `first`. That lets a middle column grow to whatever the first column's cap is. The comment says a middle column measured at 500 should become 340, so the cap should depend on position. The last column stays at `Px(900)`, the first stays at `first`, and the middle ones get `Px(340)`. Columns at the lower bound of `Px(70)` are unchanged. A test should check that at 96 dpi a middle column measured at 500 becomes 340, and that the first column still follows `first`.

`FillTiles` calls `_tiles.Controls.Clear()`, which only detaches the controls, so the old labels are never disposed and `_tips` keeps their entries. Before clearing `_tileLabels`, I walk its pairs, remove the tooltip from each value label, and dispose both the key label and the value label. This has to happen before `_tileLabels.Clear()`, because that call drops the references I need. The tooltip removal needs a look: it probably only matters for the value label, since that seems to be the one given a tooltip. A test should refill the tiles several times and confirm that the earlier labels are disposed.